Filtering the reports list puts every report except the consolidated ones into the second group, so the designer grouping is lost. The driver and vehicle lists, which are chosen from each ticked report's group, then show the wrong list. After filtering, each report should stay in its own group.

When the filter is applied, lstReports.Items is cleared and rebuilt from the colReports snapshot. Each item gets _GroupIndex 1 unless its tag marks it as a consolidated report, which goes to group 0 or 2. Reading LVI.Group back after the clear does not help, because a list view drops an item's group when it is cleared. So I record each item's designer group at load time in a second collection, colReportsGroups, keyed by Tag, and take the snapshot in the same loop as colReports. The rebuild can then look up that group's index in lstReports.Groups. The consolidated overrides stay as they are.

The Collection key has to be a unique string, so a duplicate or empty Tag would throw at load time. I should check that every report tag is distinct. An item with no designer group would give IndexOf -1, and Groups(-1) would then fail, so that case probably needs a look too. A test should filter the list and confirm that a Speed or Detail report keeps its group and that the right driver or vehicle list still appears.